Several engine test classes each carry their own copy of the same setup: a fresh player, boot, load a scene, wait some frames, find the player. Most also copy a frame-stepping wait helper. Keeping these copies in step is tedious and invites drift. They should share one setup and one wait routine, so adding a test class means writing almost no boilerplate.

The hub test class has its own `Until` loop, which steps up to max frames (300 by default) and then re-checks the condition. Its `Hub()` calls `TestData.FreshPlayer`, `Game.Boot`, `SceneManager.LoadScene("Hub")` and `Game.Frames(100)`, then takes the player from `PlayerManager.GetPlayer()`. Other test classes repeat the same code almost word for word. Some of them find the player differently, by picking the first `CharacterSimple` that is not a ghost. Some also hold a key, call `Until` and clear the held keys by hand.

I'll put the scene loading, `Until` and a hold-until helper into `TestData` and import them with `using static`. Then `Hub()` just assigns the player from the shared scene loader, and the `SceneManagement` import here is no longer needed. A base class is another option, but the test classes only share static helpers, so a static import is simpler. In two of the Level1 callers the shared loader uses `PlayerManager` where they picked a non-ghost character. That is probably the same player, but the tests need a look. The helper returns a bool rather than asserting, so each caller wraps it in `Assert.True`. The existing tests, run unchanged, are what should confirm this.